Several model source files, including the one that defines the Task node and its Kind, carry long lists of using directives that nothing in them uses any more. The clutter hides the file's real dependencies, slows reading and review, and ties these model files to subsystems such as scripting, tutorials, lessons, widgets and debugging that they do not depend on. I want these files trimmed to only the namespaces they actually use. I also want the Task node's Kind definition able to span more than one source file, so its parts can live apart. Behaviour must not change.

Today this file opens with a long using block that pulls in scripting, service hints, statistics, tutorial formatters, the script editor, selectors, validators, widgets, the container API, reuse tutorials, code generation, usage information, styles, exceptions, foreign widgets, debugging, i18n, WAT, timers, widget enums, model attributes, reuse and modules. None of the code in this file seems to need them. The nested `Kind`, which derives from `Nodes.AbstractContentNodeKind<Kind>` and fixes the Task node's tag, icon, tree tab, placement and tutorial widget roles, is a plain sealed class. Its whole definition therefore has to sit in this one file.

The need is housekeeping plus one structural step. The stale directives blur what this file really depends on, and other model files carry the same kind of leftover lists. I want to trim those in the same pass rather than piecemeal. I keep every directive the code still uses: expressions, import, property descriptors, serialization, undo, weak references, scope, the BridaNia model and DB namespaces, commands, copy/paste, drag/drop and the plugin API. I make `Kind` `sealed partial` so its members can be split across files. A new helper type or a subclass would not work here: the class is sealed, and the kind is meant to be a single definition per node. Because `Kind` is nested, the enclosing Task node class must also be partial for a second part to compile. I still need to check that it is, and that any other part uses matching modifiers and the same base.

The main risk in dropping usings is quiet rather than loud. A missing type name fails the build and is easy to spot. An extension method or attribute that resolved through one of the dropped namespaces could instead bind to a different overload from a namespace that remains. I also need to watch for name clashes that an alias used to settle. I also have to keep the static constructor on `Kind` exactly as it is, since kind registration probably depends on it running once.

No new logic is involved, so a test should pin down that nothing moved. The solution must build cleanly with no new warnings. The Task kind must still register with the same tag, icon, tree tab and allowed placements. Existing model tests should still pass, especially those that load, serialize, copy/paste or drag Task nodes.